Several UI tests have to reach into the program's classes themselves and hand them a fresh connection to the test's database. Examples are teacher_library_functions.conn, DocsFinder's private connection and Licenses_mng's lclcon. Without this, those classes keep whatever they picked up in an earlier test. Each new test that touches such a class must remember the same fix-up. Switching to a test database should reset all of that shared state once, so tests stay short and don't break depending on the order they run in.

Right now the database setup helper resets only Vals. It sets every non-literal static field to its default and then re-runs the type initializer. After that it sets Vals.conStr and Functions.connection. Other classes, including teacher_library_functions, DocsFinder, Licenses_mng, teacher_vals, Operations and StudentScreening, probably build their connection from Vals.conStr or Functions.connection when first used. They keep it after that. So the dispatch test assigns teacher_library_functions.conn by hand and sets DocsFinder's private "connection" field through reflection. The licence test and the teacher test do similar things. These fixes depend on field names and are easy to forget.

I'll pull the Vals reset out into a general Restart(Type) and apply it to that list of classes after Vals.conStr and Functions.connection point at the new database. The order matters here. Their initializers read the new values only if Restart runs afterwards. Then I can remove the manual assignments from the tests, along with the MySqlClient usings that are now unused. One edge case: re-running an initializer repeats any side effects it has, which still needs a check for these classes. The dispatch test should still pass as it is, with DocsFinder.get_students("P1") returning one row for textbook 7 with quantity 2.